The demo build's test scene never actually plays its narration excerpts 02 and 03. They have subtitle lines and a backdrop, but no English voice clip and nothing in the world that triggers them. A player walking ahead from the demo start should hear excerpt 02 and then 03, each voiced under its subtitles and not ducked with the level's other sounds.

In the scene setup, the demo narrations are made from the BetaVO2 and BetaVO3 prefabs with only a text line prefab and Text arrays of 13 and 12 slots. They have no NarrationAudioClip, no position and no collider, so walking can never start them. The existing tests only check a line of excerpt 02 appearing on screen when it is started some other way. To fix this, I give each excerpt an ENGLISH_VO clip of 20 s, which outlasts its lines. Each also gets a trigger BoxCollider at a fixed point 6 m and 50 m ahead of the demo start. The boxes are 30 m tall because the player walks on no ground there, so height drift must not let them miss. The second box is far enough that excerpt 02's lines are gone before it is reached. I update the setup comment to match.

The new test sets ThisBuildIsADemo, loads the island and holds W. For each excerpt in turn, it waits up to 35 s for its first line. It then checks that the player's audio clip is named after the excerpt number and is playing at volume 1, that AudioSourcesNotNarration on "__Audio Events" has LowerAudioVolumes set, and finally that no exceptions occurred.